The service install window needs a list of companies to choose from, and that list should come from what is actually configured on the machine. Each installed service keeps an Ayarlar\*_Ayar.json file with a "Sirketler" array of company codes and, sometimes, names. Today nothing gathers those companies for the install window, so it has nothing reliable to offer, and its Refresh button has nothing to re-read. Wanted: the install window lists each company code once, with a name where any settings file provides one. An unreadable settings file should not break the list.

Today KesfetAyarJsonlardan walks each folder in ServisKlasorleri, looks in its Ayarlar subfolder, and for every file whose name ends in "_Ayar" takes the service name by cutting off that suffix. It keeps only names that QuantumServisAdiMi accepts and builds a KayitliServis through AyarJsondanKayit. The folder walk, the directory existence check and the error handling around listing files all sit inside that one method. So the only thing that can find settings files is the service-discovery path.

The install window (ServisEkleForm, which Program.ServisKur opens) now needs the same set of files for a different purpose: reading the "Sirketler" array inside each file rather than using the file name. I do not want to copy the folder-walking loop. So I am pulling it out into a small iterator, AyarJsonDosyalari, that yields every json path in the Ayarlar folders and keeps the existing skip-on-failure behaviour. KesfetAyarJsonlardan then loops over that iterator and keeps its suffix and QuantumServisAdiMi filtering as it was. The second consumer is an internal static method, AyarJsonSirketleri, returning List<ServisKurulumSecimi.SirketSecimi>. Program passes it twice to the form: once as the initial list and once as a method group. That lets the Refresh button call it again without the form knowing where the data lives. That is why this file now imports QuantumServisControl.Formlar.

The gathering rules: parse each file with JObject.Parse, take "Sirketler" as a JArray, and look only at object entries. Trim SirketKodu and skip it if empty. I key a dictionary by code with OrdinalIgnoreCase, so the same company listed in several services' files, or in different case, comes out once. The name comes from the first entry that has a non-blank SirketAdi, trimmed. A later file can fill a missing name but never overwrite one. Files without a "Sirketler" array, or where it is not an array, give nothing, thanks to the null-conditional and the empty fallback. A file that throws while being read or parsed is caught and skipped, so one corrupt json does not empty the whole list. Unlike discovery, I do not filter by the "_Ayar" suffix or the service-name check here. Any json in those folders can contribute companies, which I think is acceptable since only settings files live there. Output order follows the dictionary values, so roughly first-seen order. I make no sorting promise.

Pulling the walk into an iterator changes one thing: it now runs lazily, so discovery reads the folders only while KesfetAyarJsonlardan loops. The per-folder try/continue stays inside the iterator, so that behaviour should be unchanged.

Tests should pin down several things. A code appearing in two files yields one entry. A name missing in one file is filled from another. Codes differing only in case merge. A blank code is dropped, and malformed json is ignored. On the install side, the new program tests already depend on this: picking all companies in the ERP flow has to produce QuantumErpService_001 and _002 from codes spread across the bank and ERP settings files. They also expect "001-Alfa", so the name from the bank file has to carry over to the ERP service.